Allocating a new code from the seg_tabela sequence, and resolving the shared write branch, go through helpers whose names say they are for customers. Orders, order items and inventory adjustments use those same helpers too, so the names mislead anyone reading those modules. The helpers should get generic names so their role across all record types is clear.

In the orders sync, a new order's code in mv_pedido_venda and each item's code in mv_pedido_venda_produto are reserved through GetNextCustomerCodeAsync. That helper increments seg_tabela.seq under a FOR UPDATE lock, and its sequence branch comes from ResolveSharedCustomerWriteBranchAsync. Nothing in it is specific to customers, yet the stock insert into est_estoque and the orders code call it as if it were. The same applies to RunCustomerModuleAsync, which the app-hub inventory and product-lookup modules run through.

I am renaming them to GetNextCodeAsync, ResolveSharedWriteBranchAsync and RunRecordModuleAsync, and updating every caller: orders, inventory, person, email, phone, address and document. Behaviour stays the same. Arguments, the locking and the composed-id logic do not change. I am also renaming a misleading local in the phone code, branchValue, which holds the "ramal" extension, to extensionValue. The helper is internal, so any other callers in the project still need a check. Existing tests should pass unchanged, apart from references to the old names.